The pipette tool no longer builds against the updated tooltip and object-under-mouse helpers. Hovering a pickable buildable object must still show its tooltip immediately, and picking must still return the object under the cursor, or nothing when there is none.

Today the hover branch calls UITooltipController.Instance.showTooltip with a named argument `free: true`, followed by `updateTooltipTimeout * 1.1f`. The tooltip controller's flag is probably now called `instantly`, so the call has to use that name. The meaning stays the same: show the tooltip without delay, with the timeout a little longer than the update interval. I keep the named form instead of switching to positional arguments, because it documents what the boolean does.

getBuildableObjectBelowMouse builds a Utility.ObjectBelowMouseInfo from Utility.getObjectBelowMouse<BuildableObject>() and returns hitObject directly when hitSomething is true. The info struct's hitObject is probably typed more broadly now. So I convert it with `as BuildableObject` rather than a hard cast. A hit on something that is not a BuildableObject then yields null instead of throwing. I still need to check that isPickableObject and the highlight logic cope with null. A test should pin down that hovering a pickable object shows its tooltip, and that hovering empty ground returns null.